When a replication agent fails, the setup tool should show that agent's failure text in the output box and then stop polling. Right now, if the failure row's comment or message column is NULL, the tool throws an exception instead. The polling timer may then never stop, and the waiting worker may never be released. A failure with no comment should be handled as cleanly as one that has text.

The status-polling code reads rows from the agent status queries. On a "Fail" status it builds the output text by casting the comment column straight to string: l_comments for the log reader, message for the distribution/snapshot path. The status columns are checked for DBNull before their casts, but the comment columns are not. The agents can probably record a failure with no comment. In that case the hard cast of DBNull to string throws an InvalidCastException. Control then never reaches timer.Stop(), timer.Enabled = false, or autoEvent.Set(), so the UI can keep polling or hang the worker.

The smallest fix that keeps the behaviour the same is to call ToString() on the column value instead of casting it. DBNull.Value.ToString() returns an empty string, so the label prints with no comment after it and the failure path goes on. Adding an extra DBNull check before each comment would also work, but it would clutter code that is already deeply nested, for no gain. I'm leaving the "Start"/"Retry" message cast alone for now. It may have the same issue and needs a look. The sibling file, which copies this logic including s_comments, needs the same change. A test should feed a "Fail" row with a NULL comment and check three things: the label text appears, the timer stops, and the event is set.